If I save an open schematic through its own Save menu, the main window then treats the write as an outside change to the file. Saving through the main window does not do this. A save made from inside the schematic should count as the program's own change, so the user is not warned and the tab is not reloaded. The behaviour should be covered by a test.

The schematic's menuSave_Click only calls schSave(schName). The tab's CTRL_PROP in Tag keeps shFileModifyTime, and ReloadModifiedDocuments probably compares that value with the file's current time on the main window's timer. After a save from the schematic's own menu the disk time changes but the stored value stays old, so the write looks external. I will do what Form1's Save does. After schSave I set cp.shFileModifyTime from Module1.GetFileModifyTime on schName. I use a null-checked "as" cast because a schematic may not be hosted in a tab with a CTRL_PROP. I keep it unsafe, with the Marshal.StringToHGlobalAnsi pointer, to match the existing call. Save As is a separate handler and still needs a look.

The test writes a file and back-dates it to 2000 so that any stored time is clearly stale. It opens the file through OpenSchFile, gets the Sch from the first SandDock document, and clicks menuSave. It then asserts that the Tag's time equals the file's current time. The old combined missing-or-too-large test now checks only the oversize case, because the missing-file case is already covered by OpenSchFile's test.